The generated IL2CPP wrapper classes, such as the map pin subclass with its async state machine, the AVG command and the BehaviorDesigner math tasks, no longer build against the Il2CppInterop runtime the project now uses. Every native call through `IL2CPP.il2cpp_runtime_invoke` passes its exception slot in a way that the current signature rejects. Some files also import an attributes namespace they do not need. The wrappers should compile cleanly against the current runtime and behave exactly as before. Exceptions from native calls must still surface as managed exceptions, and results must still be read correctly.

Every wrapper method here follows the same shape. It declares an `IntPtr` exception slot initialised to `default`, optionally fills a `stackalloc` argument array, and calls `IL2CPP.il2cpp_runtime_invoke`. That call goes either directly to a stored method-info pointer or through `il2cpp_object_get_virtual_method` for virtual dispatch. The exception slot is passed with `ref`, and then `Il2CppException.RaiseExceptionIfNecessary` turns a non-zero slot into a managed throw. Methods with results then use them. `OnMarkDisappear` wraps its pointer in a `UniTask`, and `GetIsExpire` unboxes a bool with `il2cpp_object_unbox`.

The break comes from the call-site modifier. The runtime probably declares that last parameter as `out` now, not `ref`. C# requires the argument modifier to match the parameter exactly, so every `ref ex` call fails to compile. The fix in this file is to pass `out ex` at each call. That covers the `Transform` constructor, `SetPoint`, `OnMarkDisappear`, `GetIsExpire`, and the nested state machine's `MoveNext` and `SetStateMachine`. The `using Il2CppInterop.Runtime.Attributes;` line gets dropped too. Nothing in this file appears to need it, and it probably also fails or warns against the current package. Before deleting it, I still need to confirm that no attribute from that namespace is used in the file.

I considered another route: a local `ref` overload that forwards to the runtime. That would leave the generated code untouched. But it adds a shim every wrapper depends on, and it hides the real signature. Matching the runtime directly keeps these files consistent with what the interop library expects. I am also keeping the `var ex = default(IntPtr);` initialisations. With `out` they are redundant, but harmless, and removing them would change more lines for no behavioural gain.

On edge cases: the `out` contract means the compiler treats the slot as definitely assigned after the call, though it places no requirement on the native side. Reading `ex` right after the call is therefore well defined, and the ordering stays the same, with the exception check before any result is touched. This matters most for `GetIsExpire`, where unboxing a null result after a failure would crash. The state machine paths still pass `il2cpp_object_unbox` of the box as the instance pointer, and that must not change with the modifier. In `SetPoint`, a null `portraitId` or `mapAtlas` still reaches native code as a zero pointer with no managed check, and I am not changing that here.

The same pattern runs through the other wrappers: `PlayBGMAndWait` with its `num` slot, and `Sine` and `SetInt` with `intPtr` and `exc`. They need the same treatment, and so does their extra attributes import. I should search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref` and convert all of them in one go. Otherwise the build simply fails on the next file.

For verification, the project building without errors is the first check. Beyond that, a test should pin down three behaviours. First, a native method that throws still raises a managed exception through `RaiseExceptionIfNecessary`. Second, a bool-returning virtual call like `GetIsExpire` returns the unboxed value correctly. Third, constructing the object through the `Transform` constructor succeeds. If feasible, driving the state machine's `MoveNext` would also confirm that the unboxed instance pointer still reaches native code intact.